The route playback turns the robot at the wrong waypoints. Each leg should begin with the turn made at the waypoint where that leg starts. Instead, the robot uses the turn belonging to the leg's end waypoint, so every turn happens one leg late. The ghost markers placed along the path have the same off-by-one, and they also turn the wrong way. The angles are clockwise-positive. Playback and the ghosts should both show the turns the route file actually describes, at the right place and in the right direction.

Today FollowLine counts `step` from 1 and, for leg `step`, first rotates MovingRobot in `increments` equal slices until AngleAt equals Path.Angles[step], then drives Path.Distances[step]. The comment on `step` assumes index 0 of Path.Angles is always 0 and holds nothing. That is true of Distances, but a turn belongs to a waypoint. The turn for the leg from waypoint step - 1 to waypoint step is the one stored at step - 1, so reading Angles[step] applies each turn one leg late and never applies the turn at waypoint 0. The ghost loop has the same shift: it places ghost i at Waypoints[i-1] but rotates it by Angles[i].

I'll index the turn as Angles[step - 1] in the rotate, the accumulation and the exact-equality check alike, so the comparison still passes at once for a zero angle and skips the turn. The ghosts get Angles[i - 1]. Because the angles are clockwise-positive and Unity's z rotation is counterclockwise-positive, the ghost rotation is negated. Each ghost is parented to the previous one and copies its rotation, so the turns add up along the chain. Leaving Distances as is keeps `step` starting at 1.

I'll update both comments so the indexing and sign convention are written down. I'll also note that a waypoint's z is its action index, not a height. A test should load a small route with known turns and check two things: the heading MovingRobot has before driving each leg, and each ghost's rotation. A nonzero turn at waypoint 0 is the case the old code missed entirely.